The image-settings code in the Tools namespace refers to `Settings.Default` when it reads and writes the custom paths for the interior projector logo, the touchscreen background and the touchscreen logo. Inside Tools that name is ambiguous. `Tools.Settings` is a partial class of its own, and the application's persisted settings now come from the shared `SO.ApplicationSettings` library. The image-path settings have to resolve clearly to the persisted application settings so that the project builds and customer-chosen images are stored in and loaded from the right place.

The code builds a table that maps each `ImageType` to a setter. The setter assigns a `FileInfo` to `Settings.Default.CustomInteriorProjectorLogoPath`, `TouchscreenBackgroundImagePath` or `TouchscreenLogoPath`. A second table reads those same three properties back to fill a `CustomerSelectableImagesContainer`. Saved paths whose files no longer exist are dropped, and those types fall back to the default image. The logic is fine. The problem is the bare `Settings`: in namespace Tools it collides with the `Tools.Settings` partial class, which derives from `ActivityRegKey`, so `Settings.Default` probably no longer binds to the generated application settings.

I'll fully qualify each use as `SO.ApplicationSettings.Properties.Settings.Default`. A `using` alias is the obvious alternative, and one of the other files does use one for `Logger`. Here, though, the name `Settings` itself is the clash, and elsewhere in this migration the pattern is to qualify inline, for example `OEM` and `UserConfigFile`. Qualifying keeps the call sites unambiguous without renaming anything. I touch all six references, three setters and three getters, so that reading and writing go to the same store.

Nothing about behaviour should change. The set of image types, the rule that drops missing files and the fallback all stay as they are. What's left is compiling the whole project and checking for any other bare `Settings.Default` references in Tools. A test should pin down two things: a path saved through a setter for each of the three types reads back through the loader, and a path pointing at a missing file still falls back to the default.